Several test files each carry their own way of opening and closing the debug menu by pressing the backquote key. The copies differ: some first make sure the debug menu service exists and some do not. One uses a generic key press instead. Tests should toggle the menu one consistent way, as a user would, so a change to the key or the setup is made in one place.

In this test file a private OpenMenu first fetches DebugMenuBaseGUIService from GlobalServiceLocator, probably so the service exists and listens for input. It then holds KeyCode.BackQuote for one EngineLoop.Step and releases it for another. Another test file has a private ToggleDebugMenu that does the same key press. It has no service fetch, so its caller fetches the service inline. A third file fetches the service and then calls Press(KeyCode.BackQuote). I have not checked whether Press steps the loop the same way. The same intent is written three ways, and any copy that skips the service fetch is fragile.

I'll put one public static ToggleDebugMenu on the shared Engine helper, next to the existing input helpers like the click and swipe ones. It fetches the service and then does the two-step key press. Fetching the service again on close should do no harm if the locator returns an existing instance. That is probably true but worth a look. I'll name it "toggle" rather than "open" because the same key press closes the menu too. Every caller, here and in the other files, will switch to Engine.ToggleDebugMenu. The unused DebugMenu using moves to the helper. The existing assertions, such as the Unlock button not being shown before the menu opens, still cover the behaviour.